The arcade plane test fakes its animator. Its controller has a bare "Hit" state with no clip and no transitions, so the test calls animator.Play("Hit") and animator.Play("Flying") by hand to stand in for the trigger's transition and the end of the hit clip. This means the test never checks that the Hit trigger actually moves the animator, or that the plane goes back to flying when the clip runs out. The test should drive the real animation flow so it catches regressions in that behaviour.

Right now the player plane's controller has "Flying" and a clipless "Hit" state. Once TakeDamage sets the Hit trigger, the test forces the state change with animator.Play("Hit") and later animator.Play("Flying") followed by Engine.Frame(). It never checks that the trigger causes the transition, and it never checks that the hit window closes on its own. Other World tests rely on the same manual Play calls, and I am moving them to real controller transitions too. So for the plane I want Hit to carry a clip of length 0.25f, a trigger transition from Flying to Hit on "Hit", and an exit transition from Hit back to Flying.

With that controller, the test sends TakeDamage, confirms the state is Hit and the bool is set, then runs a single Engine.Frame() and checks that GetCurrentAnimatorStateInfo(0).IsName("Hit") is true. That proves the trigger did the transition. A second TakeDamage while still in that state must leave health at 6f. After that, Seconds(0.3f) covers more than the 0.25 s clip, and the plane should be back in ChrisArcadePlanesController.States.Flying. The same wait has to come after the smoke hit, so that the final 5f hit lands while the plane is flying and takes it into Death and GameOver. The margin between 0.3 and 0.25 is meant to absorb frame rounding. Whether the exit transition fires on exactly the frame the clip ends depends on the test engine's animator stub, so that timing still needs a look.